The active match view no longer matches the shared live-data contracts. The enums it relies on now use one naming scheme across the app: data freshness, countdown phase and team recognition status have new member names. This component still uses the old names, so it no longer builds, and the rest of the UI cannot ship with it. Please bring the view in line with the current contract names. What users see must not change: the countdown, the feed label, the connection and HUD buttons, the team-assignment rule and the recognition labels should behave exactly as before.

This view reads three shared enums in several places. It shows the round clock only when `game.Countdown` is in `CountdownPhase.Running` and the remaining seconds lie between 0 and 86400. It checks `DataFreshness.Verified` in four places: to pick between the connection button and the HUD-choice button, inside the `MatchGame` getter, and in `FeedLabel`. It uses `TeamRecognitionStatus.Missing`, `ManualOverride`, `Derived` and `Exact` in `CanAssign`, in `RecognitionLabel` and in the map-less guard of `MatchGame`. The contracts have moved to a common vocabulary, so these members no longer exist under those names.

The other UI files that change with this one show the new names. Freshness is `Live`, `Stale` and `Disconnected`. The running countdown phase and the running map result are both `Live`. Recognition uses `Unknown`, `Recognized`, `Inferred` and `Manual`, and team sides are `CounterTerrorists` and `Terrorists`. The old freshness member here was `Verified`, while other components used `Fresh` or `Interrupted` for the same states. So the fix is not to bring back aliases. It is to use the one set of names everyone now shares.

I map each old name to its new one by meaning. `Verified` becomes `DataFreshness.Live`, and `Stale` and `Disconnected` stay as they are in `FeedLabel`. `CountdownPhase.Running` becomes `Live`. For recognition, `Missing` becomes `Unknown`, `ManualOverride` becomes `Manual`, `Derived` becomes `Inferred`, and `Exact` becomes `Recognized`. I could have left the old names in place as obsolete aliases. That would keep this file compiling, but two names would then exist for the same state. The roster import also compares recognition statuses with a range check from `Recognized` to `Manual`, so it relies on member order, and alias values could make those comparisons less clear. A direct rename is cleaner.

The behaviour has to stay the same. `CanAssign` still allows assignment only when both the CT and T sides are either unresolved or manually set. The precedence works as before: each `is A or B` pattern binds tighter than `&&`, so renaming the members inside the patterns changes nothing. In `RecognitionLabel`, the fallback arm still gives "Zuordnung offen", and it now covers `Unknown` along with any other status that has no arm of its own. The guard in `MatchGame` still rejects a frame with no map name unless both sides were recognized automatically. A manual or inferred match alone is still not enough there. That is the same strictness as the old `Exact` check. The German UI strings stay untouched.

Some things still need a look before I finish. I should search the rest of the project for leftover old names such as `Verified`, `Fresh`, `Interrupted`, `Running`, `Exact`, `Derived`, `ManualOverride`, `Missing` and `TeamSide.Ct`. That includes any serialized data or JSON where the enum names might be stored as strings, because renamed members could then read differently. One case is the recording analysis: it now maps unknown round statuses to `HudRecordedRoundStatus.Incomplete`. This file does not touch that, but any HUD consumer of the same status probably needs the same check.

For tests, I want the feed label to read "Aktuelle Daten" for live freshness with a resolved match, and "Matchzuordnung offen" for live freshness without one. `CanAssign` should be true only for the `Unknown` and `Manual` combinations. `MatchGame` should return null for a map-less frame unless both sides are `Recognized`. The round clock should appear only in the `Live` countdown phase. The new recording rule tests already pin down the side and status names, so these cases mainly guard the UI mapping.